Several data-access methods in the FTopIntf namespace open an OleDbConnection to the Access databases (yhq.mdb and the one at conString) and never reliably release it. If a query throws, or if a method forgets to close, the connection stays open until the garbage collector runs. Repeated calls can leave the .mdb file locked and exhaust connections, which makes later reads and inserts fail. Every connection these methods open should be released when the method finishes, whether it succeeds or fails.

Each of these methods builds an OleDbConnection inside a try block, opens it, and runs commands against it. That covers getCouponNumber, the method that clears gListCN, the method that works out the buyer type, the trade_his insert, and the method that fills gListTSID. Nothing ties the lifetime of the connection to the method's scope. Any Close call I find near the end of the happy path is skipped as soon as an exception jumps to the catch. With Jet/Access this matters more than with a server database, because an open handle keeps the .mdb locked and can block the next call or another process.

I could add finally blocks with con1.Close(), or wrap each body in a using block. Both choices mean moving a declaration out of the try or re-indenting large bodies. The using declaration form does the same job with a one-word change per site. It disposes con1 at the end of the enclosing block, which here is the try block, so the connection is disposed before the catch runs. That is fine, because the catch should not be touching con1. The using declaration form needs C# 8, so I still need to confirm that the project's language version allows it. If the method bodies still call con1.Close() explicitly, those calls stay harmless, because Dispose after Close is allowed. Commands and readers are probably also undisposed, but disposing the connection releases the file handle, which is the part that matters.

To test this, I would call each method repeatedly, including with input that forces an exception, such as a bad date string in the trade_his path. Then I would confirm that the .mdb can be opened exclusively afterwards and that no connections pile up.